Several test helpers each build their own fresh temp folder and their own path to files the build puts beside the tests, copying the same inline code. Each place can drift from the others, and a future change to naming or location would have to be made in every copy. One shared way to get these is wanted.

Right now the Program class in this file, which drives a separate mono process, builds its Folder field inline. It combines GetTempPath with "oe9-" and a GUID, and the constructor then calls Directory.CreateDirectory. It copies overall_editor_9.exe and badge.ico from AppDomain.CurrentDomain.BaseDirectory. The editor helper's Start and the Help tests repeat the same folder recipe and the same BaseDirectory combine. I'll put two static helpers next to Path in the shared helper class: NewFolder, which creates and returns the folder, and Built(name), which resolves a name against BaseDirectory. Then every site calls them.

Because NewFolder creates the directory itself, the field initializer can call it. That lets me drop the CreateDirectory in the constructor, and the folder still exists before the copies. Built accepts forward-slash subpaths like "data/xdg-open" instead of separate Combine segments. That is fine on the Linux and mono setup these tests assume, since they shell out to chmod and pkill. Behaviour should stay the same, so the existing tests passing unchanged is the check I need.